The kiosk window code has accumulated small inconsistencies that make it harder to maintain. The error screen's background is a hard-coded RGB value instead of the shared Sysafen palette. The configuration dialog assumes exactly six custom texts, so it breaks silently if the settings ever hold a different number. Some types are written with full namespaces while others are not. There are also a few leftover locals and an unused label. Please tidy this up without changing what the kiosk does, so the screens stay visually consistent and the settings dialog follows the settings model.

Right now the error panel in the form constructor paints itself with Color.FromArgb(247,246,240). That is a literal copy of a brand colour. The rest of the Sysafen-styled UI probably takes its colours from the shared SysafenStyle class, and its Light entry is probably meant to be this same off-white. I want the panel to read SysafenStyle.Light so a palette change reaches this screen too. I need to confirm that SysafenStyle.Light exists and matches the current tone, so the screen does not visibly shift.

The more substantive issue is in the configuration dialog. It builds customTexts as new TextBox[6], fills it with a loop to 6 reading settings.CustomTexts[index], and on save writes back with another loop to 6. If settings.CustomTexts has fewer than six entries, opening the dialog throws. If it has more, the extra entries never appear and never change. I'll size the array from settings.CustomTexts.Length and use customTexts.Length as the bound in both loops, so the dialog and the model cannot drift apart. I also need to check how the text boxes are laid out further down. If positions are computed per index, more entries could overflow the dialog, and the layout code still needs a look for that.

The rest is consistency and dead code. SetHost spells out System.Text.RegularExpressions.Regex, and ConnectCloud spells out System.Net.CookieContainer, yet Cookie is already used unqualified in the same method. That suggests System.Net is imported. I'll shorten both names and make sure the file has a using for System.Text.RegularExpressions, adding it if it is missing. In Navigate, the local `environment` exists only to call CreateWebResourceRequest once, so I'll call browser.CoreWebView2.Environment directly. In ConnectCloud, the temporary netCookie and the existingCookies list are each used only once, so I'll inline them. The filter conditions stay exactly as they are: name cydevex_cloud, path /cloud/kiosko/, and a host match after trimming the leading dot.

In the authentication dialog, a Label named title is created with the text "Servidor · Número de usuario · Contraseña", but it appears to be unused. If it is never added to the dialog's Controls, removing it changes nothing on screen. I need to verify that nothing later in that method references `title` before I delete it. Otherwise the build breaks, or a visible caption disappears.

I am deliberately not restructuring the cookie synchronisation or the navigation headers. Delete-then-add on the WebView2 cookie manager and the verification step after it keep their order. Inlining the awaited GetCookiesAsync in the foreach header evaluates it once, the same as the separate local did. The headers string is built the same way as before.

For testing, the main thing to pin down is the custom text round trip. Open the configuration dialog with the normal six entries and check that all six show up and save back trimmed. Then try a settings object with a different length and check that the dialog neither throws nor drops entries. Beyond that, manual checks should cover: the error screen keeps its background colour; host validation still accepts and rejects the same inputs; the cloud session cookie still reaches WebView2 before navigation; and the authentication dialog looks the same as before.